The level map cannot be scrolled by hand. A player who drags a finger on it sees nothing move, and the side buttons only slide away when code tells them to. Dragging on the map should scroll it, but never below the bottom limit or above the open grade's limit. The side buttons should slide out during the drag and come back on release. A drag that starts on a dialog over the map should not scroll it.

Today MapScrollRectController only scrolls the content to a level through OnScroll, clamped between mMinValue and maxValue. MapLayer has HideMapButton and ShowMapButton, but nothing calls them in response to touches, and the old test just calls them directly. I want a plain Update that reads a single touch. On Began it records whether the press landed on the map, using an EventSystem raycast whose top hit must be a child of the map, so dialogs such as Settings block it. On Moved it adds the pixel delta to anchoredPosition.y and clamps to the same limits. I can use pixels directly because the canvas is screen-sized. The first move hides the side buttons, and Ended or Canceled shows them again. A ScrollRect would bring inertia and elastic edges that ignore the grade limit, so tracking the touch myself keeps one clamp path.

The test should drive real touches through the command line: a 100 px move shifts the content by 100, huge moves stop at limitValues[0] and maxValue, Left slides by its width plus 20 px and returns, and a drag over the Setting dialog leaves the map still.